Most controls on the fractal form do nothing when used. Clicking the zoom-sequence export button, the zoom buttons, the reset and back buttons, choosing an entry in the preset combo box, or toggling the checkbox has no effect. The File, Save Bmp and Website menu items do nothing either. The procedures that should run for these actions exist, but nothing calls them, so the form is unusable beyond the controls that still respond. Each of these controls should run its action once per click, selection or toggle, as the code around them intends.

Today, Button4_Click, Button5_Click, Button6_Click, Button2_Click, Button3_Click, ComboBox1_SelectedIndexChanged, CheckBox3_CheckedChanged, FileToolStripMenuItem_Click, SaveBmpToolStripMenuItem_Click and WebsiteToolStripMenuItem_Click in this part of the partial Form1 class are ordinary private subs. None of them carries a Handles clause. Unless something registers them with AddHandler, and probably nothing does, no control event ever reaches them. The bodies look complete. Button2_Click sets Label16 to "Magnification = 1" and Txtxmin1 to -1.75, and the combo box handler branches on "Start Up". Only the connection to the controls is missing.

The same gap runs through the other partial files of Form1. Button1, TrackBar1, TrackBar4, the PictureBox1 mouse events, the close menu item, Button7 and several menu items are unwired in the same way. The designer file is also getting its InitializeComponent, where these controls are created. I am fixing the whole class consistently, and this file is one piece of that.

I am choosing Handles clauses over AddHandler calls in Form1_Load or the constructor. VB designer code normally wires controls this way, and it keeps each handler's trigger next to its body. Handles only compiles when the control fields are declared WithEvents, so I still need to check that the designer file declares Button2 through Button6, ComboBox1, CheckBox3 and the three menu items that way. I also have to make sure nothing in the designer code already attaches these same subs with AddHandler. If it did, each action would run twice, and for Button4 that would mean two save dialogs and a duplicated zoom-sequence export.

Some edge cases open up once the handlers are live. ComboBox1_SelectedIndexChanged also fires when code changes the selected index. Adding items to ComboBox1 in the load code should not change the selection. Any code that later sets SelectedIndex or Text would run the preset logic, so that is worth a look. CheckBox3_CheckedChanged likewise fires on programmatic changes to Checked. Button5 and Button6 call CDbl on Txtxmin1 and txtxmax1. These conversions now actually run and will throw on empty or non-numeric text. That behaviour is not new, but it becomes reachable.

A test should pin down that each control triggers its handler exactly once. Clicking Button2 should leave Label16 reading "Magnification = 1" and Txtxmin1 reading -1.75. Clicking Button3 should restore Txtxmin1 from minx1. Selecting "Start Up" in ComboBox1 should apply that preset, and toggling CheckBox3 should run its branch. The File and Save Bmp menu items should each open one dialog. A check that no handler fires twice guards against double wiring.